In a partition-of-replicas cache, a replica that finishes copying its partition's buckets tells no one. Every member should learn that the replica now holds its copies. Then, when a coordinator leaves, its buckets are fetched from that replica and no data is lost.

Today the replica's state-transfer task overrides AcknowledgeStateTransferCompleted with an empty body. Nothing tells the cluster that the replica holds the buckets. The distribution manager on other members keeps the replica's entries in _bucketsOwnershipMap without a permanent address or Functional status. So after a coordinator leaves, no member knows to fetch its buckets from the replica. I will add a ReplicaBucketsCopied opcode. The acknowledgement will broadcast the copied bucket ids to all members with GET_ALL. Each member handles that opcode in PartitionOfReplicasCacheBase.HandleClusterMessage, where it calls a new DistributionMgr.ReleaseReplicaBuckets with the ids and the sender. Every other opcode still goes to base.HandleClusterMessage.

ReleaseReplicaBuckets runs under the routing write lock. For each bucket the replica owns whose id is in the list, it sets PermanentAddress to the replica and Status to Functional. If the replica has no entry in the map, it returns and changes nothing. I am updating ownership in place instead of installing a new map, so the change touches nothing but the replica's own copies. A test should check that after the broadcast only the listed buckets become Functional with the replica as their permanent address, that unlisted buckets are left as they were, and that an unknown sender changes nothing.